In the Kingdee GL service helper's closing routine, a local boolean named only `flag` records whether this call registered its account book in the closing-book cache. The finally block relies on it to unregister only what this call added. The generic name hides that purpose. Give it a name that says what it tracks, and change no behaviour.

Right now the method declares `bool flag = false` before the try. Inside the locked section it clears the cache entry and sets it to the updated `acctBookIDs` list, then sets `flag = true`. The finally block checks `flag` before it takes `closingBookListLock` again to remove the book. A comment already explains that the variable exists so a rejected duplicate never removes another run's entry. The name itself says none of that, so a reader has to go back to the comment or trace the assignments to understand the finally guard.

I'm renaming it to `bookRegistered` and adjusting the comment to match. That is the whole change. I'm keeping the boolean guard rather than restructuring the finally logic, for example by checking cache membership, because checking membership would reintroduce the risk of removing another run's entry. The variable has three uses: the declaration, the assignment after `SetCache`, and the condition in finally. All of them must change together, and nothing outside the method refers to it. No tests need to change. Any existing coverage of duplicate rejection should still pass unchanged.